Telex option matching on the operator screen compares kind ids as text. An id like 13 therefore counts as containing 1 and 3, so categories match services they shouldn't and options appear that no service sells. The tests can't show this because the stub server has no kind or service whose id digits overlap others. The test environment needs such data so the whole-id behaviour and the rejected-combination behaviour can be pinned by tests.

The category handler filters `tlxServices` with `strkinds.Contains(catId)` and offers an option when its id appears anywhere in a joined string of the matching kind lists. I am changing both to compare whole ids. To test that, the stub needs a kind whose id is a digit run of others. Kind 13, "нарочным", holds 1 and 3. Service 14 sells it with kind 2 alone. Under the old test, category 1 would still match the kind list "2,13". I also add service 15 (2, 3, 13), so choosing нарочным under Срочная leaves only уведомление on offer. Service 13 (1, 3, 4, 5) makes notice and copy appear together for the Минск tariff even though no service sells exactly that set. This lets a test pick both, get the invalid-combination message and check that the earlier service stays selected.

No screen writes these rows, so I seed them in `TestEnv` straight into the stub's `Store`, which I fetch from the server's services. I keep a reference to it for later tests. The rows go on tariff 2, which I expect is the CIS tariff used for Минск. That is worth a check. The tests should assert the exact option names offered for each case.